When an IDM object is created with side ceiling fillers (left or right) or end plinths, those pieces should be collected and grouped with the object. The code that finds them reads the current object from the global group selection, not from the room the command is working on. If the two differ, the new filler or plinth is not seen as new and ends up outside the group, or the wrong object is picked up. Fillers and plinths should be detected in the room the command actually operates on, as the other commands in this module are being aligned to do.

The creation command for IDM equipment builds side ceiling fillers through CreateCeilingFillerCommand and end plinths through CreatePlinthCommand2. As the comments say, neither of these returns the object it creates. So the command reads the current room object before and after each one. If the object has changed and the new one has no group, it is taken to be the fresh filler or plinth and added to the list that is grouped later. This before-and-after check appears in three ceiling filler loops and in the right and left end plinth blocks. Every one of those reads comes from GroupSelection.CurrentRoomObject.

The command itself runs against EffectiveRoom, and the sub-commands that create the objects probably set the current object on that room. AddRoomObjectCommand, for example, works on EffectiveRoom and reads its CurrentRoomObject as the previous object for undo. If GroupSelection is not the same context as EffectiveRoom, the selection this code reads may never move. In that case the filler is silently left out of the group. Worse, the check could compare objects from a context that has nothing to do with this placement. The rest of the module is already switching its uses of the current object, the current group, the parent face and the room objects from GroupSelection to EffectiveRoom. This file should match, so that the whole detection uses one source.

I am keeping the fix to a swap of the source: every before and after read of the current object goes through EffectiveRoom.CurrentRoomObject. The cleaner design would be to have the filler and plinth commands return what they create, so no selection sniffing is needed. That would change their signatures and every caller of them, which is more than this problem needs. Another option is to diff the room's object list before and after each sub-command. That would cost more and would also pick up side objects the sub-commands might create. The selection heuristic is already established here, so I only make it read from the right room.

The edge cases stay as they are today. If the command fails or creates nothing, the current object does not change and nothing is added, so the group stays unchanged. If the sub-command makes an already grouped object current, that object is skipped by the Group == null test. The pair of reads must come from the same source; mixing GroupSelection before with EffectiveRoom after would make every call look like a change. For that reason I change all ten reads together, across the three filler loops and the two plinth blocks. One thing still needs a look: the after value is dereferenced for Group once it differs from the before value. If EffectiveRoom can ever report no current object after a sub-command, that path needs checking.

Other callers that pair GroupSelection reads with commands acting on EffectiveRoom probably need the same treatment. The module's other commands are being moved over, and any remaining uses should be searched for so the two sources are not mixed across a single operation.

A test should create an IDM object that supports left and right ceiling fillers and end plinths, and run it where EffectiveRoom is the active room. It should assert that each created filler and plinth ends up in the created group. A second case should make a sub-command produce nothing and check that the group holds only the expected members. Undo should remove the fillers and plinths along with the object and leave the previous current object in place.